The unit-type template files carry a large pile of using directives for namespaces they no longer reference, such as Common.Csv, Common.FX, Common.Path and Message.World. The clutter hides real dependencies and draws IDE warnings. I want only the imports each file actually needs.

This file in UnitTemplate.UnitType imports far more than it uses. Besides the namespaces the code really needs, like Common.CommandBase, Common.Geom, Common.Unit, Common.World and Message.Unit, it pulls in Common.Engine and its Moveable and Shootable sub-namespaces, Common.FX, Common.Multi, Common.Network, Common.Path.BFS, Common.Sound, Common.Thread, Common.Trajectory, Message.Csv, Message.Interface.Gui and others. These look like leftovers from earlier code. The same pattern shows up across many files in the project, including alias directives such as IWaiterWithResult and the long aliases in Player.OrderTree. So I am cleaning them up together rather than one file at a time.

I drop only directives that resolve no type in the file and keep everything else. The risk is an extension method or an ambiguous name that quietly depends on a removed namespace. The build is the check here, and it should compile with no new errors or changes in overload resolution.